When an ASP page sets its language in the page directive (for example to JScript), later plain ASP script blocks are still highlighted as VBScript. The page-level language should carry over to those blocks so that the highlighting matches the language the page actually uses.

At present the highlighter keeps a single scriptLanguage that starts as VBScript. When it meets an opening with a language attribute, it sets scriptLanguage from that value. A PHP opening forces PHP. The directive opening (HTMLASPDirectiveOpen) parses the language but never calls SetLanguage. For a bare ASP script opening (HTMLASPScriptOpen), nothing resets scriptLanguage. So its language is whatever the last tag happened to leave behind. That could be a client-side script element or a PHP block rather than the page directive. I need a separate pageLanguage, set only when the language comes from the directive, and HTMLASPScriptOpen should use it. Reusing scriptLanguage would still let unrelated tags leak into ASP blocks. I keep VBScript as the default so pages without a directive behave the same as before.

The other tokenizer has the same branch logic around PushLanguage and needs the same fix so the two stay consistent. Tests should check four cases: a JScript directive followed by an ASP block, an ASP block after a script tag with a different language, a page with no directive, and a directive language that is not recognised.